A non-recursive search never returns directories, even when directories are asked for. Subdirectories of the searched folder should be listed when they match the condition, with no descent into them. Separately, a transfer that fails can throw a null-reference error while it records the error on a missing transfer state, and that hides the real exception.

Today the directory branch of InternalSearch runs only when recursive is non-zero and info.IsDirectory is true. With recursive at zero, a directory entry is skipped entirely, so it never reaches the includesDirectories, searchCondition and fileFound checks. A shallow search therefore returns files only. The fix is to enter the branch for every directory, keep the add-if-matching logic as it is, and make only the recursive InternalSearch call depend on recursive. Requiring recursion just to list directories would be the wrong coupling. The existing comment already says the add decision and the descent are separate. A test should do a non-recursive search with includesDirectories set and check that matching immediate subdirectories come back and nothing deeper does. A recursive search should still list parents before children.

In the error path, gp.transferState is dereferenced with no null check. When it is null, a NullReferenceException replaces the original exception, even though the comment says the original is rethrown unchanged. I'll guard the assignments so that `throw;` still rethrows the original.